The property-getter classes in BrareLor.Runtime.Common do not compile. The String override does pointer arithmetic outside an unsafe context. The getters and setters also refer to native field and method info pointers that the class never declares. The wrappers need to build cleanly so the project can use them to call into the IL2CPP runtime.

The String getter override reads through raw pointers, but the property is not declared unsafe, so the compiler rejects it. The m_Index accessor calls il2cpp_field_get_offset on NativeFieldInfoPtr_m_Index and casts __this to byte*. That needs an unsafe context too, which may still need checking. It also needs that field to exist on the type. The method-info pointers used for the constructor, the Create getter, Get with Args and get_String are likewise referenced but never declared here. The fix is to mark the String override unsafe and declare the missing pointers as internal static IntPtr fields at the end of the class.

The sibling getter classes (GetSceneActive, the colour, direction and game-object getters) have the same gaps, so they need the same treatment. Each one gets the pointer names its own members use. I would rather declare the fields than rewrite the accessors, because the existing initialisers assign to these names. I also should not invent new values for them. A test should mainly confirm that the project builds. It should then check that a wrapped instance's String and m_Index still resolve through the runtime once the pointers are initialised.